The car's idle check is written against several different state types across the code: CarState.CREATED, CarState.Free, EnableCar.ON_HOME, CarStates.IDLE and CarStates.Delivery. The shop, town shop, tutorial and board code should all test the car's one state type for "idle" the same way. That way, sending, harvesting and camera-follow decisions agree on when the car is free.

In the shop entity, three places read GUID.instance.Car.carState and compare it with CarState.CREATED. Two check that the car is idle before it takes the money quest or before harvest runs. The third checks that the car is out on this shop's SHOP_PRODUCT delivery so the camera can follow it. Other callers test the same field against unrelated enums: CarState.Free, EnableCar.ON_HOME, CarStates.IDLE, and CarStates.Delivery in the tutorial. The idea of "car is free" is scattered across several names, so these comparisons probably do not agree on what idle means, and likely do not even match the field's actual type.

I will compare everywhere with the single carStateEnum.IDLE value and keep each condition's sense: equal means free to take the quest or harvest, not-equal means busy. The tutorial's CAR_0 step flips its meaning from "not delivering" to "not idle", and I update its comment to match. In the new CarButton and the board flow I use the same check. A test should confirm that an idle car takes a shop quest, a busy one leaves the window closed with the camera on the car, and that the tutorial skips the car steps only when the car is not idle.